When the playground screen starts with the right port selected, the engine can sometimes load twice. This happens when the screen resumes while the startup setup is still awaiting. The second, redundant load should never happen. Setting the radio group to match the loaded port should not count as a user switching engines.

Today the method that loads the engine and shows the drawables for the port calls `_engineSelected.Check(Resource.Id.rightportbutton)` when the port is `PhysicalPorts.Right`. The comment in `OnResume` relies on that Check happening before `OnResume` hooks `CheckedChange` to `OnEngineChanged`, so startup doesn't fire a second load. But the method awaits before reaching the Check. `OnResume` can run during that await and subscribe the handler. Then the Check raises `OnEngineChanged` and triggers another engine load. The ordering assumption in the comment is false whenever the await outlasts the fragment reaching resumed.

I'll unhook `OnEngineChanged` right before the Check. Afterwards I re-hook it only if `IsResumed`, because if `OnResume` hasn't run yet it will hook the handler itself, and hooking here too would double-subscribe. Unsubscribing a handler that isn't attached is harmless, so the not-yet-resumed path is fine. I'll update the `OnResume` comment to match. A test should pin down that resuming mid-await and then landing on the right port loads the engine once and leaves exactly one `CheckedChange` subscription.